The timer and focus arms of the command switch pad their third argument with uneven runs of spaces, so the duration expressions sit one column apart and drift away from the rest of the call. Tidy the spacing so both lines read consistently, with no behaviour change.

Both arms build a Comando with an empty text and a duration. For Tipo.Temporizador the duration comes from TryDuracion on resto, or null if parsing fails. For Tipo.Concentracion it comes from TryDuracion when resto is non-empty, and falls back to ConcentracionPorDefecto when resto is empty. Someone tried to line up the third argument by hand, but the padding is off. "Tipo.Temporizador" is one character shorter than "Tipo.Concentracion", and the padding after the empty string does not make up that difference, so the two duration expressions start one column apart and far to the right of the empty-string argument.

I'll shorten the gaps to two spaces after the Temporizador arm's empty string and one after the Concentracion arm's. That closes most of the gap and still puts both third arguments in the same column. I'm keeping the alignment rather than dropping it, because the two arms are parallel and easier to compare when their durations line up. Only whitespace inside the argument lists changes. The nested conditional, the out var d patterns and the fallback stay exactly as they are, so nothing else needs adjusting and no new test is called for. The existing parsing tests for the timer and focus commands should still pass unchanged.